The icon recolouring helper and the startup registration code are hard to read because their local names mislead. The reference colour is called "blue" although it is the icon's green, the pixel channels are called "deltas" although they are raw values, the shading factor is called a "period in cycle", and there are names like "moffset", "currentRegyValue" and a parameter spelled "colorAsint". I want these names to say what the values actually are, with the redundant casts and the throwaway variable gone, and with no change in behaviour, so the next person reading the recolouring logic is not misled.

`ChangeQuataRenYIconColor` unpacks an ARGB int into a `Color`. It walks each image in the ICO data and skips the bitmap header using the low byte of its size field. For images of 8 bits per pixel or more, it recolours every 4-byte B, G, R, A pixel except the last in each image where green > red > blue. The recoloured pixel blends from the partner colour towards white by a factor of (G − 0xb0) / (0xff − 0xb0), clamped at 0. The code is correct as far as the comments describe it, but the names fight the comments. `blueFromQuataRenYIcon` holds (0x96, 0xb0, 0x51), which is green, and only its G component is used. `deltaR/G/B` are plain channel bytes, not differences. `periodInCycle` is a lightness factor. `moffset` is the bitmap header size.

I rename these to `greenFromQuataRenYIcon`, `red`/`green`/`blue`, `lightness` and `bitmapHeaderSize`. I also fix the parameter casing to `colorAsInt`. The method is private, so any callers are in the same class. Positional calls are unaffected, but I still need to check that no caller passes the argument by name.

In the `Color.FromArgb` call, each component is masked with 0xff before being cast to Byte. The Byte then widens straight back to Int32 for the int overload. Dropping the casts keeps every argument in 0..255, so `FromArgb` never throws and gives the same colour. The rest of the component handling could be restructured with a helper that unpacks components. I keep it inline because this is a readability change, and a helper would widen the surface without clarifying anything. The existing comments already describe the maths, and the new names now agree with them. I leave the nesting and the indentation of the inner loop alone to keep the change small.

I also tidy the registry block. `valueName` is only an alias for `Cptm`, so I pass `Cptm` to `GetValue` and `SetValue` directly. I rename `currentRegyValue` to `currentRegistryValue`. The logic stays the same: the value is written only when it is missing or its string differs from the formatted `"path" StartCloudPaymentTerminalManager` command. The early return when the Run key is absent stays as it is.

The edge cases are all existing behaviour that must not drift. Pixels failing green > red > blue, including ties, keep their bytes. Images with a bit count below 8 are untouched. Pixels darker than 0xb0 green clamp to lightness 0 and take the partner colour exactly. Alpha is decoded but never written. The loop bound `offsetToPixels + 4 < addressOfCurrentIcon + currentIconSize` stays the same, so the final pixel of each image is still skipped exactly as before. I am not changing that here.

A test should feed a small known icon and a colour such as -13408615 through the method. It should assert the output bytes match the current behaviour: a pixel with G=216 and red between green and blue gets red ≈ 154. Non-matching pixels and sub-8-bit images come back unchanged. For the registry part, a test should confirm `SetValue` is skipped when the stored value already equals the command and happens when it is missing or different.